Several files use `using` aliases to refer to types under a different name: FenrelorEvent for ZionEvent, ZionTransform for FenrelorTransform, and so on. A reader has to resolve each alias before knowing what the code calls. Every usage should name the real type directly, so the code is easier to read and search.

In this tracked-device manager, the file header declares `FenrelorEvent` as an alias of `Fenrelor.ZionEvent`. OnEnable and OnDisable then go through that alias to Listen and Remove the "device_connected" and "device_role_changed" handlers. The class already lives in the Fenrelor namespace, so ZionEvent resolves without any alias. The alias only hides which type is actually used, and it makes a search for ZionEvent miss these call sites. I'm dropping the alias and writing ZionEvent directly. I'm not renaming the type to match the alias, because that would touch far more code than just removing the indirection.

The same cleanup applies across the project. Files using the ZionTransform, ZionTrackedController, FenrelorCameraBase and FenrelorMonoBehaviour aliases switch to FenrelorTransform, FenrelorTrackedController, ZionCameraBase and ZionMonoBehaviour, with `using Fenrelor;` or the enclosing namespace covering resolution. Behaviour shouldn't change at all: same event names, same handlers, same order. The check is that everything still compiles and that I search for any leftover uses of the removed alias names.